The hand-maintained binding sources for the document normalizer read poorly, and reviewers trip over the noise. In the error-code class, every negative constant is wrapped in parentheses, such as `(-50001)`, even though the value is a plain literal. Nearby wrappers cast objects to `Java.Lang.Object` just to read `Handle`, and the static `NativeSaveToFile` exposes its parameters as `p0` and `p1`. I want these files tidied so they read like ordinary C#. Every constant value, every Java registration and all runtime behaviour must stay exactly the same.

The error-code class declares one public `const int` per native code. Each constant carries a `Register` attribute that names the Java field, such as `DM_LICENSE_EXPIRED` or `DM_TIMEOUT`. Every negative value is written as a parenthesised literal, for example `DdnContentNotFound = (-50001)` and `DmUnknown = (-10000)`. `DmSuccess` is already written as a bare `0`. In C# the parentheses around a unary minus on an integer literal do nothing: the compiler folds the expression to the same constant either way. They only make these lines look different from `DmSuccess` and from everything else a reader expects.

So the cleanup in this file is purely textual. I drop the parentheses and keep every number exactly as it is. I must not touch the `Register` attributes or the doc comments around them. The comments explain that `ErrorCode` returns the native numbers, and that only success is zero while every other code is negative, so a sign test separates success. Both points still hold after the cleanup. Because these are compile-time constants, they get inlined into callers. The values matter more than anything else here, and I will check each one number for number as I edit, for instance -20010 for `DmTrialLicense` and -10026 for `DmTimeout`.

The same tidy-up runs through the neighbouring wrappers, so the style stays consistent across the package. The listener implementor and the normalizer cast objects to `global::Java.Lang.Object` only to read `.Handle`, as in `((global::Java.Lang.Object) p1).Handle` and `((global::Java.Lang.Object) this).Handle`. For `this` the member lookup finds the same `Handle` without the cast. For `p1` and `sourceImage` I am assuming the `ImageData` type exposes `Handle` directly, which it probably does as a bound Java class. If it does, the cast is only noise. In the constructor I write `GetType()` without `this.`, and I rename the local `o` to `__r` to match the `__rm` and `__args` naming the other wrappers use. The null checks that pass `IntPtr.Zero` for a null argument stay exactly as they are.

The one change with any visible effect is renaming `NativeSaveToFile`'s parameters from `p0` and `p1` to `imageData` and `filePath`. The binary signature is unchanged. However, any caller that passes these arguments by name, such as `p0:`, will stop compiling. That still needs a search of the project and its samples. I accept the break because descriptive names are the point of the change and positional calls are unaffected. The rename also has to reach the locals, so `native_p1` becomes `native_filePath`, and the `finally` block's `DeleteLocalRef` and `GC.KeepAlive` must use the new names. If I miss one, the build fails, so the compiler will catch it rather than leaving a silent mistake.

I considered going further, for example turning the error codes into an enum or reordering them by value. I rejected that. It would change the public surface, and it would break code that compares `ErrorCode` results against `int` constants. Keeping each field's name, type, value and attribute, and touching only how the literal is written, leaves the change easy to review and safe for existing callers.

For tests, the most useful thing is to pin down the constant values: a small check that each field, read through reflection or directly, equals its expected negative number, and that `DmSuccess` is zero. For the wrapper edits, calling `DetectQuad` and `NativeSaveToFile` with a null image should still pass a null reference through to Java, as before. A build of any sample that calls `NativeSaveToFile` confirms that no named-argument callers were missed.